The screen Fields classes name the IFields interface inconsistently. Some write it fully qualified as RalnoRo.WinForms.Interfaces.IFields, and others write a partly qualified Interfaces.IFields, sometimes both in the same class. This makes the Implements clauses long and uneven. We want every screen to refer to the interface simply as IFields, with no change in behaviour, so the classes read alike and are easier to maintain.

In the Stock_Scrap editor's Fields class, the class-level Implements clause spells out RalnoRo.WinForms.Interfaces.IFields. So does each of the four interface properties: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID, which defaults to 2285. Other screens such as SupplierType.List and RemoteServer.List mix the full name with the shorter Interfaces.IFields. I'll shorten every one of these references to the bare IFields. The label types stay fully qualified, because only the interface name is the target here. MainSaveButton and MainCancelButton implement nothing and stay as they are.

The bare name only resolves if RalnoRo.WinForms.Interfaces is in scope. I still need to check whether that comes from a project-level import or needs an Imports line in each file. I should also make sure no other IFields type in the project could make the name ambiguous. The same edit goes across the other Fields classes, including Login_Full, SupplierType, Title, RemoteServer, ItemType, VATType and About, and it must cover their Tabs members where those implement IFields.Tabs. Behaviour does not change. The check is that the solution compiles cleanly, and that each screen still binds its properties to the interface and keeps its AppScreenID default.